The skater spawner's loop uses single-letter variables: `r` picks which prefab to spawn and `f` decides whether the sprite is mirrored. Readers have to work out what each one means from how it is used. Give them descriptive names so the spawning logic reads clearly. Spawning behaviour must stay exactly the same.

In skaterTutorial_spawner, each pass of the loop rolls `r` in the range 0 to `possibleSkaters.Length`. It rerolls `r` while it equals `lastRandom`, as long as there is more than one prefab. It then instantiates `possibleSkaters[r]` at the spawner's x and the prefab's own y. Separately it rolls `f` in the range 0 to 3 and flips the SpriteRenderer when `f == 0`. The comments explain the intent, but the names do not, and `f` is especially opaque. I'll rename them to `skaterIndex` and `mirrorRoll`. This is purely a rename: the order of the Random.Range calls stays as it is, because moving them would change which values each roll gets. The reroll condition and the one-in-three flip also stay untouched.

I could also move the mirror roll after the reroll loop, or rename `lastRandom`. I'm leaving both alone so the change stays a straight rename with no change in behaviour. Every use of the old names has to be caught, including the two indexings into `possibleSkaters`. No new test is needed. A quick play of the tutorial should show the same no-repeat spawning and the same occasional mirrored skaters.